EcCore no longer builds against the updated EcEniEngine and EcMasterDotNet libraries. Several enum types that used to be shared are now separate: for example, the revision-number check mode and the US/UP current types exist both on our settings objects and on the ENI slave settings. References to Logger have also become ambiguous. EcCore needs to compile again, and it has to keep copying slave settings into the ENI settings without changing any of the values.

In this file, the code that copies slave settings into eniSettings assigns each property directly: CheckRevisionNo, CurrentTypeUs and CurrentTypeUp included. The assignments worked while source and target used the same enum type. Now EcEniSlaveSettings declares its own CheckType and CurrentTypes enums, so those three assignments fail to compile. Plain bool and numeric fields such as CheckVendorId and CurrentUs still assign as before. I will add an explicit cast to the EcEniSlaveSettings enum type at each of the three spots. This relies on the two enums sharing underlying values. I should check that before trusting the cast, since a mismatch would turn into a wrong setting with no error. A mapping switch would be safer against drift, but the rest of the project is getting casts between parallel enums too, for example DcMode, tree entry types and init-cmd transitions. Using a cast here keeps it consistent.

The other compile error is Logger. It now resolves to more than one type, because EcMasterDotNet and EcEniEngine are imported next to EcResources. A using alias pinning Logger to EcResources.Logger fixes that in this file, and the same alias goes into the other EcCore files with the same imports. A round-trip test should check every member of CheckType and CurrentTypes, so a value that shifts between the two libraries shows up.